The connection preview uses the general "normal" energy type to decide which nearby items a store pairs with. Producers should be their own category instead. Stores should preview links to producers and users, and producers and users should preview links to stores, so the preview matches how the network actually connects.

Right now the preview checks `ConnectionType.EnergyNormal` together with `ConnectionType.EnergyUser`. When the previewing object is an `EnergyStore`, it adds colliders whose item is normal or user. When the object is normal or user, it adds only store items. The comment above describes a store connecting to "normal items and users". With the connection types being reworked so that energy sources are `EnergyProducer` rather than a generic normal kind, this check would stop matching producers entirely. I'm swapping `EnergyNormal` for `EnergyProducer` on both branches and keeping the store-only rule intact, so like never pairs with like.

The enum change and every place that assigned or compared `EnergyNormal` live elsewhere. Those still need a look, including prefabs or serialized values that stored the old member. The comment here should probably say "producers" too. A test should confirm that a store preview picks up producers and users but not other stores. It should also confirm that producer or user previews pick up only stores.